The developer console cannot be opened from a normal keyboard. The game listens for a Tilde key code, but pressing the `/~ key never produces it. Every scripted test that opens the console therefore uses a key no player can press. While fixing that, two rules are still wrong. A utility always charges a flat 150 when it should charge four times the roll. An auction keeps going after the other bidders can no longer afford to match, so nobody wins. The console should open on the backquote key, utility rent should follow the roll, and such an auction should close and charge the winner.

The console toggle in ConsoleScript.Update checks Input.GetKeyDown(KeyCode.Tilde). On the keyboards we care about, the key marked `/~ reports as KeyCode.BackQuote, so the check never fires for a real player. It only worked in tests because the scripted runs send "key Tilde" straight to it. I'll switch the check to KeyCode.BackQuote. Every script string in the test files then needs "key BackQuote" in place of "key Tilde": in this file that is the shared Buy constant and each inline Play.Run script, and the turn and trade tests need the same edit. The harness probably resolves key names to KeyCode by name, so "BackQuote" should work without any harness change, but I still need to check that.

Since the console is what drives every test, I'm also hardening forceRoll. OnRollCmd currently calls int.Parse(wordsList[1]) with no guard, so "forceRoll" with no argument or with a non-number throws. It should report "Usage: forceRoll <spaces>" through Error and return instead. That matches how the console already refuses unknown and empty commands.

Utility rent is the rule change this file pins down. TwoRailroadsCharge50AndAUtility150 expects a flat "Bob Owes Alice 150" once Alice owns a utility and Bob lands on it with forceRoll 23. The rule I want is four times the roll, so the test becomes TwoRailroadsCharge50AndAUtilityFourTimesTheRoll and expects 92, which is 4 × 23. The "roll" here is the number of spaces passed to forceRoll, so the rent code has to read the mover's last roll rather than a fixed table value. I still need to check how that value reaches the rent lookup behind PropertiesManager2.GetPropertyRentPrice. The two-railroad rent of 50 on screens[11] stays the same. The scenario uses a one-utility owner, so it says nothing about the two-utility multiplier, which I leave for a separate test. While in EconomyManager2 I'm also correcting the popup names to read steamDisplayName.Value rather than the networked field itself. Without that, the "Owes" text these assertions match on would not show the plain name.

For auctions, APurchaseTooDearIsRefusedAfterAnAuctionTookAllTheMoney already shows that fifteen Bid100 clicks can drain a player. The missing piece is closing the auction when the remaining bidders can't match. In the new AnAuctionEndsWhenTheOthersCannotMatchTheBid, Alice first buys a railroad, which per RailroadsAndUtilitiesHaveFixedPrices leaves her at 1300. Bob then auctions Brown 1 and fifteen Bid100 clicks follow. On screens[21] the HUD should still show $1400. On screens[22] the AuctionHUD should be gone and Bob should be at 0. So once the bid rises past what anyone else holds, the auction should end on its own and charge the winner the full bid. The alternative is waiting for an explicit Leave, but that never comes when the others can't act, and that is the bug.

Edge cases I'm keeping in mind: a bid equal to another player's cash should still count as matchable, so the comparison needs care. The auction must not close on the very first bid just because the others haven't bid yet; it should depend only on what they can afford. The winner paying their entire balance must leave them at exactly 0 and not be refused.

Not shown in this file but part of the same work, the browsing test now also checks that browsing back onto a card someone else owns reads "Owned by" and shows no MortgageButton. The rest of the existing MoneyTests assertions should hold unchanged once the key name is updated.